In the glyph export form, the checkbox that turns antialiasing on and off is still called chkCutEmpty everywhere in the code, along with its handler. It actually reads and writes the Antialias setting and gates the contrast control, so the name points readers at a "crop empty space" feature that this control does not drive. That makes the wiring hard to follow and easy to break when touching the contrast or preview logic. The control and its handler should carry a name that matches the setting they drive, with no change in behaviour.

Today the form declares a CheckBox field named chkCutEmpty, builds it in the layout code with Name set to "chkCutEmpty" and Text "裁剪空白", and adds it to pnlSettings. Every real use is about antialiasing. On load, its Checked state comes from settings.Antialias. On save, globalSettings.Antialias is written from it. Its CheckedChanged event goes to chkCutEmpty_CheckedChanged, which enables nuSimulationSize only while the box is checked. The summary on that handler already says the contrast control is enabled only when the antialias checkbox is on. The same event is also hooked to PreviewForm so the preview refreshes.

So the problem is naming, not logic. A reader who sees chkCutEmpty expects it to control cropping of blank space, then finds it tied to Antialias and to the contrast control. The handler's own comment calls it the antialias checkbox, which contradicts the identifier sitting right under it. I want the field, the designer Name string, the layout comment and the handler to say chkAntialias, so the code matches the setting it drives.

I am keeping this to a pure rename. The field, its construction, the property block, the Controls.Add call, both CheckedChanged subscriptions, the load and save lines, and the handler name and body all change together and nothing else does. Location, Size, TabIndex and UseVisualStyleBackColor stay as they are, so the layout and tab order are unchanged. I am also leaving the Text "裁剪空白" alone here. That caption does not describe antialiasing, so it probably needs its own look, but changing user-visible text is a separate decision from fixing the identifier. Other names in this form also look mismatched: nuSimulationSize is the contrast control, and cmbContrast feeds FontSize. Renaming those would widen this change, and they are better handled on their own.

The edge case I worry about is the Name property. It becomes "chkAntialias", so anything that finds controls by name string would silently stop matching. That includes Controls.Find, resource lookups and saved layout state. I should search the project for the literal "chkCutEmpty" and for any reflection over control names before calling this done. Because the handler is renamed, both places that reference it must move together: the declaration and the += subscription in the setup code. The compiler will catch a miss there. A miss in the name string would not be caught.

Nothing else in this file needs to follow along. The save path still writes globalSettings.Antialias, and the load path still reads settings.Antialias, so the stored settings format is untouched. The PreviewForm hookup and the enable/disable of nuSimulationSize keep their current order relative to the other subscriptions. Initial enabled state of the contrast control therefore depends on the same sequence as before: the handler is attached first, then Checked is set from settings.

A test should check that behaviour survives the rename. Loading settings with Antialias true should leave the checkbox checked and nuSimulationSize enabled, and loading false should leave it disabled. Toggling the checkbox should flip nuSimulationSize.Enabled and trigger a preview refresh. Saving after a toggle should write the matching Antialias value back. A round trip through load and save should keep Antialias unchanged in both states.